The row-reading helpers in the database engine are full of redundant temporaries and self-assignments, such as copies of the cursor that get written straight back, and an unused result variable. This makes simple loops hard to read. Simplify them without changing what they return or do.

ReadRowValues walks columns from the highest index down to 0. Each pass it builds a new list in result_, then copies cursor and column - 1 into fresh locals, reassigns the parameters from them and result_, and continues. The row-collecting loop does the same thing: it copies cursor into cursor_ and assigns it back unchanged. The non-query Invoke stores the ExecuteNonQuery count in a variable that nothing reads. None of this does any work. It looks like tail calls written out as loops.

I'll update result in place, return it when column == 0, and otherwise decrement column. The cursor copies go, and so does the unused local. Because column is checked only after the cons, a call with column 0 still reads exactly one value, and the list order stays the same. ExecuteNonQuery still runs, and Invoke still returns null. A test should check that a multi-column, multi-row query returns rows in order with their values in column order, including a single-column case.